The document detail screen's layout logic does not line up with how the app models documents and users. The submenu appears for personal documents when it belongs to envelopes. Signer-change handling is keyed on certificate-type roles rather than the app's user roles. There is also no single place that picks the layout from the document's status and the user's part in it, checks an access code, or lists approvers. The screen should show the right buttons for each status, user and role, so people can only sign, hand off or re-request when that actually applies.

Right now this part of the view model sets `VisibleSubmenu` whenever `DocumentInfo.GroupingType` is `DocumentGroupingType.Personal`. It does this in three places. The submenu belongs to envelopes, so all three checks should test for `Envelope`.

The role branch in the signer-change setup has a related problem. It sends `RealSealOnlyCertificate`, `RealSealCloudCertificate` and `BothRealSealCertificate` to the hand-off-only path. It sends the three signer-certificate roles to the sign-or-hand-off path. Those values describe certificates, not what a user may do. The split I want follows permission instead:
- `Manager`, `DocsManager` and `DocsViewer` cannot sign, so they only hand off.
- `ManagerAndSigner`, `DocsManagerAndSigner` and `Signer` may sign.

Whether a signer really can sign should then depend on a live certificate check. The role name should not decide that. So `InitChangeSignerAndSignRealSeal` first asks `CheckSignerHasValidDigitalCertification`, which searches users for the current `MemoryStorage.Instance.UserId` with `IsCertification.Specified`. If that search finds no one, it falls back to `InitChangeSignerOnlyRealSeal` and still returns true.

The detail screen also needs a single entry point that picks a layout. I'll keep it as a switch on `DocumentInfo.Status`, with `when` guards, in `InitLayout`:
- `CorrespondenceRequired` on a MyNumber document goes to the MyNumber-portal-expired layout.
- On a `ContractSeal` document with a signer change and no access code, it first runs `ValidateBeforeLayout` and falls back to the expired layout if that fails.
- Otherwise `CorrespondenceRequired` shows the expired layout.
- `Requesting` seen by a sender who is not also a signer shows the re-request button.
- Everything else is the viewing layout. Its button is disabled while the document is still `Requesting`.

Only envelopes fetch their workflow to fill the approver list.

I'm using a small `UserType` classification rather than scattering sender and signer comparisons through the code. A sender who also appears in `ListSigners` is `RequestInSigner`, a sender who doesn't is `Requester`, and anyone else is `Signer`. The enum and the injected services live in the other partial file.

For the access code, the expected value comes from `_documentDetailDto.Detail.AccessCode` when present, else from the current in-charge signer. If no code is expected, validation passes. A wrong code shows an alert and returns false.

User lookups go through one `SearchUsers` helper so every caller handles errors the same way. On a failed status it calls `ProcessErrorAsync` and returns null. The signer-list callers coalesce that to an empty list, so `VisibleNoInHouseSigners` becomes true rather than the code throwing. `GetWorkflow` returns null for an empty id or a non-OK response. `CertifiedUsers` always leaves out the current user.

In `InitChangeSignerAndSignRealSeal`, `SignerSelection` is set to -1 and then 0. That is probably meant to force a change notification even when the value is already 0, so I'll keep that order. Most of the broad imports, such as Maui, Prism Ioc, popups and JSON, are unused here, so I'll trim the usings to what this file actually needs.

Several members this code calls still need a look to confirm they exist with matching signatures: `LayoutMyNumberPortalExpired`, `LayoutEnvelopeExpired`, `ValidateBeforeLayout`, `GetThisSignerFromInChargeSigners` and `ApproverInfoModel.FromWorkflow`. The resource strings it uses also need checking.

Tests should pin down these behaviours:
- The role-to-path mapping, including the fallback to hand-off-only when no certified user is found.
- The submenu shows only for `Envelope`.
- Each status branch ends with the expected button text and enabled state.
- `GetUserType` returns the right value for sender-and-signer, sender-only and other users.
- Access-code validation passes when no code is expected and fails on a mismatch.
- A failed user search leaves an empty list with the no-signers flag set.